The generated interop wrappers are inconsistent in how they name the local value that pairs the start of a traced native call or callback with its end. In different wrappers it is `__beginNativeCall__`, `__trackingToken`, `__nativelyTrackedId`, `token`, or `nativeCallIdx`. That makes the wrappers harder to read, compare, and review. The aim is one consistent, readable name for this value in every wrapper, with no change in behaviour.

Each wrapper method stores the value returned by `InteropTrace.Log.BeginNativeCall` (or `BeginCallback`) in a local and later passes it to `EndNativeCall`, `HandleDestroyed`, `HandleReceived`, or `EndCallback`. In this file the local is `__beginNativeCall__`, used in `PrivateDestroyHandle` and the `getName` getter. Other wrappers use `__trackingToken`, `__nativelyTrackedId`, `token`, or `nativeCallIdx` for the same purpose. The mix probably comes from the wrappers being written or generated at different times. The double-underscore forms also look like the generator's internal temporaries, such as `__result` and `__errorInfoHandle`, even though this value is just an ID for a call.

I'll rename the value to `callId` everywhere and touch nothing else. Declared types stay as they are: `long` where it is written as `long`, `var` where it is `var`. The call order, the `GC.KeepAlive` placement and the error checks keep their current positions. The name `callId` doesn't clash with any existing local in the methods involved. `__errorInfoHandle`, `__result` and `__returnValue` are left alone. If the generator templates produce these files, they need the same rename, or the next regeneration will bring the old names back. That still needs a look. No behaviour changes, so a clean build is the main check. Existing trace-pairing tests should still pass unchanged, and a grep for the old names should find nothing.